The presentation project no longer builds. The service locator package was upgraded and now lives under the CommonServiceLocator namespace, and the core model renamed the review-item hierarchy enum and the semi- and full-automatic review item type members. The review item tree view code-behind, and several other views and the bootstrapper, still use the old names. I want the project to compile against the current packages and model again, with no change in behaviour. The hierarchy toggling, the root context menus and the assignment transfer should all work exactly as they do today.

Today this view's code-behind imports Microsoft.Practices.ServiceLocation. It drives the tree grouping by writing `(int)ReviewItemCollectionNameType.TakeoffObjectFirst` or `ResourceFirst` into `viewModel.SelectedReviewItemHierarchy`. It then calls `OnTreeDisplayHierarchySelected` with a hard-coded 1 or 0. The root context menu decides whether to show "convertToSemiAutomaticItem" or "convertToFullAutomaticItem" with `HasFlag(ReviewItemType.SemiAutomatic)` and `HasFlag(ReviewItemType.FullAutomatic)`. The transfer path compares `ReviewItemType` with those same members by exact equality. The hierarchy cycle in the toggle handler and the expand-on-focus logic near the end of the file read the same enum.

None of this compiles any more. The locator package now exposes its types under the CommonServiceLocator namespace. The model now exposes the hierarchy values through `ResourcrenlaVioDisplayHierarchy`; the spelling of that name is unclear, but it is the type I have to reference. The automatic types are now `SemiAutomaticAssignment` and `FullAutomaticAssignment`. The fix in this file is mechanical. I swap the using and point every hierarchy reference and every review item type check at the new names, keeping each comparison, each cast and each branch as it is.

I could add a using alias per old name, or keep the old locator assembly referenced beside the new one. I don't want either. `ServiceLocator.Current` is static state set once at bootstrap. If some views resolved through the old namespace while the bootstrapper set the new one, those views would read an unset locator at run time even though they compile. So every file that touches the locator has to move together. That includes the `Message` alias for `ActivationException` in the bootstrapper, and the views that spell out the fully qualified `ServiceLocator.Current.GetInstance<IBridgeSettings>()`. Aliasing the old enum names would only hide the rename and leave two vocabularies in the code.

The edge cases sit in what the rename assumes. The code casts the enum to int and passes 1 for takeoff-object-first and 0 for resource-first directly. I still need to confirm that the new enum keeps those numeric values, or the grouping flips silently. The menu checks semi-automatic before full-automatic, so an item carrying both flags gets only the semi-automatic entry. The transfer path uses exact equality, so an item with a combined flag skips the multi-selection path. Both behaviours depend on the new members keeping the same flag bits, and that needs a look at the model definition. `isEnabled` and the drill-down enabling stay as they are.

Other files need the same treatment. The locator using changes in the other views and helpers. The bootstrapper drops the `ExportFactoryProvider` from Microsoft.ComponentModel.Composition.Hosting and builds the `CompositionContainer` from the catalog provider alone, because .NET 4's MEF supplies ExportFactory imports itself. Matching model renames also have to follow: `ResourceType.Item` in the mapping dialog, `CatalogFilterType.TakeoffSystem` in the filter view, `AddResourceResult.CancelAssignment` and `Fail` in manual mode, and `BridgeId` becoming a string in the merge dialog. The dialog's comment still talks about ItemDescription, which is worth a glance. Further files probably need the same sweep.

A test should pin the hierarchy cycle in each branch of the toggle handler. That means checking which `SelectedReviewItemHierarchy` value, which `DisplayUserIdInReviewItemHierarchyUserId` value and which `OnTreeDisplayHierarchySelected` arguments follow from each starting state, both with `CanDisplayUserIdView` false and with it true. It should check that semi-automatic and full-automatic roots get the right convert entry, and that a root flagged both ways gets only the semi-automatic one. It should also cover drill-down availability in each grouping, the exact-type check on transfer, and a smoke test that `ServiceLocator.Current` resolves `IBridgeSettings` after bootstrap.